The shared session object on gestionseltefenEntities is separate from the session that the entities actually read, which is tsl5.Utilidades.dsc. So a user id set through gestionseltefenEntities.dsc has no effect on what the entities see. Both names should refer to one session object.

Today gestionseltefenEntities.dsc is a shared field that is initialised with its own New tsl5.Datos.DatosSesionCliente the first time the class is used. The entities, however, read the session from tsl5.Utilidades.dsc. That leaves two independent objects. Setting idUsuario on gestionseltefenEntities.dsc changes nothing the entities look at. This is probably why SiniestrosTests reaches past the class and writes tsl5.Utilidades.dsc.idUsuario directly.

I could keep the field and copy it into tsl5.Utilidades.dsc at startup. That breaks again as soon as either side is reassigned. Instead I am turning dsc into a Shared Property. Its getter and setter both go straight through to tsl5.Utilidades.dsc, so assigning the whole object through either name also stays consistent. Callers that read or assign the member should still compile with the same syntax, but binary consumers and any reflection that expects a field still need a look. A test should set idUsuario through gestionseltefenEntities.dsc and check that the gestiones created in the siniestros test carry that user. I am switching SiniestrosTests to use the class member.